The daily quest code in DailySystem is hard to read. A local in SetMarketBoat is computed and never used. The reward method declares its popup as null and then assigns it on the next line. Several locals have names that say little or the wrong thing: auxStartTime, noQuest, zoneOpen and a popup called instance. I want this cleaned up so the code reads for what it does, with no change at all in behaviour: the same rewards, the same half-day reset timing, the same tutorial quest handling and the same ship-upgrade check. Nearby systems are getting the same tidy-up.

In SetMarketBoat, the first line computes `zones` as the larger of GeneralStats.GetZonesUnlocked() and 1. The loop that follows runs over a fixed 8 zoneMetas, and nothing in the method reads `zones`. I want to drop the line, but dropping it also drops the call to GetZonesUnlocked. I need to check that this call has no side effect. The name suggests a getter, but I will confirm it before I delete the line.

In the quest reward method, the popup is declared as `instance = null` and then assigned from PopupPool.Instance.ReusePopup<FishingPopup>() on the next line. Writing that as one initialized declaration is equivalent. The name `instance` is also a problem, because it sits right next to Tutorial.instance and Market.instance, which are singletons, while this object is a pooled popup. I am renaming it `popup` at every use: ForceQuestMenu, ForceOrder, and the Wood and Money calls in the reward switch. The reward rolling and the amount formula, tier base times startingSlots, stay exactly as they are.

The static field `auxStartTime` holds the start of the current half-day. The reset method sets it to StartTimeInSeconds(0) before noon and StartTimeInSeconds(12) after. It then compares it with startTime.content, together with the force flag, to decide whether to reset, and stores it into startTime at the end. `cycleStart` says what the value is. It is private static, so renaming it cannot reach outside the class. All three uses have to move together: the assignments, the comparison and the final SetValue. The existing comment about storing the value after the resets still holds, and I leave it in place.

In SetNewQuests, `noQuest` is set to true when any entry in GeneralStats.firstQuestsCompleted is false. The name reads as if there were no quest at all, and it flips the meaning of the `if (!noQuest)` branch. That branch runs the random quest amounts only once every first quest is complete. `firstQuestsPending` matches both the comment and the condition. I keep the loop unchanged, including the fact that it does not break on the first pending entry. Adding a break would be a harmless optimisation, but it falls outside a rename.

IsShipUpgradeAvailable loops over zoneMetas and returns true when some zone has state above -1 and a boat state below 2. Calling the flag `zoneOpen` describes only half of that condition. Naming it after the method's result, `upgradeAvailable`, is clearer. I thought about returning early from inside the loop, but keeping the flag and the break changes less and does the same thing.

There is no logic to test beyond showing that behaviour is unchanged, and it is worth pinning down anyway. The reset should fire once per half-day and not again on a second call within the same half. With force set, it should always fire. Quest amounts should stay fixed while any first quest is incomplete. The reward should still add wood or coins equal to tier quantity times startingSlots and show the matching popup. IsShipUpgradeAvailable should be true exactly when an unlocked zone has a boat below state 2. A plain compile also confirms that no reference to an old name is left behind.